In the Profiles main form, the Edit menu items such as Add stay enabled even when no database is open. Control state is never applied. The Edit items should follow the form's connection state from the mapping in CtrlState.ini, which ships beside the programs. That way users can't run edits with no database.

Right now ControlStateExtender.Refresh does nothing. It hands out keys to controls, but never reads any state, so every menu item stays as the designer left it. The fix goes in Refresh itself. It reads CtrlState.ini from the application base directory and, for the extender's Section, maps each key to a method on the owner with the shape bool Method(object callingCtrl), such as GetConnectionState. It then sets Enabled on ToolStripItems and Controls. I'm keeping the mapping in the ini file instead of hard-coding per-form checks, so other forms can reuse it. Keys not listed in the file keep their current state. If the file is missing or no owner is set, Refresh leaves everything alone.

The test should pin down the observable behaviour on TellaLin.Profiles.MainForm. I give it a fresh connection from the DatabaseProvider that has no database open and call Initialize. At that point menuEditAdd must be disabled and fileExit must stay enabled. Then I switch to the real connection and invoke RefreshControlState through reflection, and menuEditAdd must come back enabled. This probably depends on the test output directory having CtrlState.ini copied beside the binaries, which still needs checking.